The quantity calculation mode (the choice between the OPM, RPN and MPO radio buttons) is read and written through one accessor with an unclear name. A getter and a setter share that name, so call sites don't say what they do. I want clear, separate names for reading and setting this mode, with the same behaviour, so the settings and positions code is easier to follow and maintain.

Today `sbSetQtyCalcRadBtn` reads the mode by calling `UVI.agbg()` and checks the radio button that matches it: 0 is rbOPM, 1 is rbRPN and 2 is rbMPO. The save path does the reverse. It calls `UVI.agbg(n)` for whichever button is checked and leaves the mode alone when none is. It then refreshes both position view models and stores `agbg().ToString()` under `UFTConstants.abaa`. Elsewhere, the startup code feeds the stored value into `PositionsItem.agbg(...)`. The real problem is naming: `agbg` is unclear, and it is overloaded for both get and set. I plan to split it into `GetQtyCalcMode` and `SetQtyCalcMode`. I'm choosing two methods over a property or an enum because the call shape stays the same, and changing the int values would affect the persisted "0"/"1"/"2" strings.

This is a rename only. The int values, the button mapping, the keep-previous-mode-when-unchecked rule and the saved string format all have to stay exactly as they are. `UVI` and `PositionsItem` probably refer to the same type, but I still need to confirm that and find every remaining `agbg` caller across the project. A test should pin down three things: set-then-get round-trips for 0, 1 and 2, the radio buttons checked for each mode, and that a saved value is restored correctly on the next load.